Saving a Modbus program throws a null reference exception when no handle code is selected. Computing a scaled step value crashes when the base operand or its store is missing. Both cases should degrade gracefully: saving should still succeed, and the step computation should return an empty result.

The save routine writes `(byte)handlecode.SavedIndex` as the first field. When `handlecode` is null, for example because nothing was picked, the whole save fails. I want to write 0 in that case rather than skip the field. The comment says the field order must match `Load(BinaryReader)` exactly, and dropping a byte would shift every later field, including slave count before slave address. Whether 0 reads back as a sensible default in Load probably still needs a look.

In the delta computation, the guard is `v00 == null && delta1 == null`. That only bails out when both are null. A null `v00` with a non-null `delta1` falls through to `v00.Store` and throws. A null `delta1` passes through to `App.VS.GetStore`. The condition should be an OR, and it should also treat a null `v00.Store` as missing. Tests should cover saving with a null handle code and reloading it, plus each null combination returning an empty string.